When the keyboard binding settings file cannot be read, the bindings form silently ignores the error. Pressing OK afterwards can overwrite the file with an incomplete one. The user should be told the file failed to load, and an incomplete set of bindings should never be saved.

Today `loadFile` catches every exception and does nothing. The bindings loaded before the error stay, and any row the file never reached can be left without a binding. `buttonOK_Click` then creates the settings folder and writes every row regardless. A short or broken file is therefore replaced by an incomplete one, and the user never learns anything went wrong. I will show a message naming the file in the catch block and update the doc comment so it no longer says errors are swallowed.

For saving, I put the check before the folder is created and the writer opens. It looks for any entry in `bindingControls` whose `bindings` contains null. If one is found, a message asks the user to rebind or restore defaults, and the method returns. Checking inside the write loop would be too late, because by then the file has already been truncated.

The controller form gets the same treatment. Its null-selection check keeps `FormCB` consistent.

A test should load short input files, press OK on both forms, and assert three things: each shows a refusal, each stays open, and both files are byte-for-byte unchanged.